The server list subtitle shows IPv6 addresses unbracketed. For example, "2001:db8::10:2053 • tcp • none" makes the port impossible to tell apart from the address. The subtitle should wrap IPv6 hosts in brackets, as "[2001:db8::10]:2053 • tcp • none", the same form used in URIs.

Today `VlessProfile.DisplaySubtitle` interpolates `Address` and `Port` directly, separated by a colon, and falls back to "tcp" and "none" when transport or security are blank. For a hostname or IPv4 address that reads fine. For an IPv6 literal, though, the port colon looks like one more hextet. `VlessUriParser.ToUri` already emits "[2001:db8::10]:2053", so the subtitle should match that convention.

The simplest test is whether `Address` contains a colon. Hostnames and IPv4 never do, so I don't need `IPAddress.TryParse` here. I probably only need to check that the stored address is unbracketed; the existing `ToUri` assertion suggests the parser strips the brackets. A null `Address` has to remain harmless, so I compare `Address?.Contains(':') == true` and otherwise pass `Address` through as before. I'll update the summary doc and add a test on the parsed IPv6 profile asserting exactly "[2001:db8::10]:2053 • tcp • none".